Once a sound has been paused, every later play of it seeks to the old pause point, even after stop(). A stopped sound should start again from its beginning. Only the play that directly follows a pause should resume from the paused position.

Today play() calls stop() first and then, once it has a player (sePlayerId >= 0), seeks to pausePos if that is above zero. Nothing ever clears pausePos, so one pause leaves a stale offset that every later play honours. The fix is to clear pausePos inside stop(), so any explicit stop forgets the pause point. But play() itself calls stop() before it gets its player. Clearing in stop() alone would wipe the value before the seek and break resume entirely. So play() has to save pausePos into a local before that stop() and seek with the saved value. The other way would be to clear pausePos in play() after seeking, but then a user's stop() between a pause and a play would still resume, and that is the bug.

A test should cover the full sequence on a short, non-looping sound. Play it, let it run a moment, pause, and check that play resumes. Then stop, play again, and check that the sound is still playing after a delay that only holds if it started from the beginning. The id of a sound that has played out probably should not report or stop another sound's player either. The related tests may need a look.